The logic-expression parser accepts or mishandles some malformed input. An input that starts with an operator other than NOT, such as "OUTPUT := AND A", is quietly read as "A" when it should be rejected. Empty or truncated input can fail with an index error instead of a readable parse error. Negating an operand, as in "NOT A AND B", can leave two nodes with the same id, which breaks anything that looks nodes up by id. I want clear errors for bad input and a unique id for every node.

In ParseFactor, the code calls MatchOperator after skipping whitespace. If the word it consumes is not NOT, it simply falls through to ParsePrimary, so a leading AND or OR is silently dropped. I will reject that case with an "Unexpected operator" error that gives the operator's start position. I only reject it when non-whitespace input follows. A lone "AND" then still reaches the existing end-of-input error, which is the more accurate message there. The end-of-input message and the identifier-error message both index input[index - 1]. At index 0 that throws, and the real error is lost. A clamped range slice gives an empty string in that case. In the identifier catch I will also pass the original exception as the inner exception, so its stack is kept.

The duplicate ids come from OperandNode.Negate. It builds a NotNode with Id++, so the NotNode takes the operand's id and the operand moves up by one. The parser's idCounter never learns of this. Negate has no access to the counter, so the fix belongs in ParseNotFactor: when the result is a NotNode, skip one id. NotNode.Negate unwraps its child, and AND and OR flip in place. So a new NotNode probably only comes from wrapping an operand, and I still want to check that assumption.

The second Parser class has the same three defects and needs the same fixes. Both TreeBuilder variants read operators[0] even when the list is empty, because TrueForAll on an empty list returns true. They need a Count guard, so a single node with no operators comes back unchanged and idCounter is left as it was. Tests should check that the four nodes of "OUTPUT := NOT A AND B" all have distinct ids, and that BuildTree returns a lone node as is.